When the "stop" checkbox is ticked in either place (the branch stop option and the main stop option), the stop date is always overwritten with today's system date. That discards a stop date the record already has, for example when a loaded record is re-ticked. Ticking stop should fill in today's date only when no real stop date is set yet.

Right now both checked handlers do the same thing. The cbcVStop path and the one that sets dtcDStop assign GlobalClass.GetSysDate() to the date control whenever the box becomes checked, then enable the matching reason combo. The else branch puts back the "not stopped" date, which per the comments is 1900, and locks the reason. So any time the checked state flips on, a real stop date already in the control gets clobbered. That can probably happen during form load or when a user toggles the box back on.

I'll guard each assignment so it only runs when ControlValueDateTime is on or before 1 January 1900, meaning the placeholder or an empty or earlier value. I won't touch the unchecked branches or the reason-enabling logic. A test should pin three things. A record with an existing later stop date keeps it after ticking. A record holding the 1900 placeholder gets today's date. Unticking still resets the date and disables the reason.